In the selection-event handling code, two places keep the active sheet in a local variable named just `s` before unsubscribing `SelectionEvent` from its `SelectionChange`. The single-letter name is hard to read. Give it a descriptive name, with no change in behaviour.

In two spots, the cancel path and the path after collapsing the selection to its top-left cell, the code stores `Application.ActiveSheet` in a local named `s`. It then detaches `SelectionEvent` from that sheet's `SelectionChange`, sets `SelectionEvent` to null, and resets state. The name `s` says nothing, and a reader has to look back to learn it is the worksheet whose event is being unhooked. I rename it to `sheet` in both places so they read the same.

I could inline `Application.ActiveSheet.SelectionChange -= SelectionEvent` and drop the local. Keeping a named local is closer to the current shape and makes the unsubscribe target plain, so I stay with a rename. Each local is scoped to its own block, so neither rename touches anything outside it. Behaviour is unchanged, so no new test is needed. Existing tests that cancel or complete a selection should still pass.